When a scene is run on its own, with no UI sound manager woken, callers of the sound manager's accessor still get null and crash. When two managers wake, the older one lingers across loads. Callers should always get a working manager, and only one should survive.

Right now Awake marks the object DontDestroyOnLoad and overwrites the static instance, so an earlier UISoundMgr that persisted from a previous scene stays alive alongside the new one. Instance() makes a fresh GameObject when instance is null, but it then calls Instantiate on it. That only clones a bare object with no UISoundMgr component, so nothing wakes, instance stays null, and callers get null. That is the case when a scene is run by itself.

I will keep the "last to wake wins" rule and make Awake destroy the gameObject of the old instance when it is a different object. In Instance() I will add the component straight to the new GameObject and assign it to instance. I will also add two AudioSource components for uiBGM and uiClick. These sources have no clips, so they stay silent, but callers never get null. AddComponent runs Awake right away. That means the Awake null/clip check probably still fires for the empty sources before they are assigned, and that needs a look. A test should pin down that Instance() is non-null in an empty scene and that a second manager leaves only one behind.